Several public members used across the application host have names that convey nothing: the app descriptor's version property is called `akmg`, the static helper that opens a logged CLI step is `mmc`, and the method that closes that step is `tek`. Every lifecycle override in the app base class goes through these. This makes the startup and shutdown code hard to read, review and search, and easy to misuse. The members should have descriptive names that say what they do. Every caller should be updated to match, and runtime behaviour should not change at all.

Today every lifecycle override in `AppBase` follows the same pattern. It calls `CliApplication.mmc(...)` to get a `ValueRef` scope, runs its work inside a try block, and calls `scope.tek()` in the finally block. The overrides that do this include ConfigureCommands, AdjustConfigProperties, ConfigureLogging, ConfigureLoggingProviders, CreateMainWindow, ConfigureServices, Initialize, CanStart, ResolveView, StartServicesCore, Boot, OnStart and OnClosing. `mmc` only forwards to `BeginStep`, and `tek` only calls `End`. The `Version` property caches `serviceHost.Descriptor.akmg`. That value is set in the `AppDescriptor` constructor from the entry assembly's version, or from its own assembly's version, and falls back to 1.0. So the behaviour is sound. The names just tell a reader nothing, and `akmg` even carries a doc comment saying it is the application's version.

What I want is plain renaming, with no change in behaviour. `akmg` becomes `Version` on `AppDescriptor`. `mmc` becomes `EnterStep` on `CliApplication`. `tek` becomes `EndStep` on `ValueRef`. Every call site moves to the new names. In this file that means the version getter plus every enter/end pair. Elsewhere it means at least `ServiceHost.ProductInfo`, which builds a `ProductIdentity` from the descriptor name and version. Because these are public members, the compiler will flag any reference I miss. Anything that reaches them by string, through reflection or serialization, probably still needs a look.

The code suggests another route. `CliApplication` already has `BeginStep` and `Frame`, and `ValueRef` already has `End`, `Exit` and `ExitScope`. I could drop the odd members and point every call at `BeginStep` and `End`. I'm choosing the rename instead because it keeps the shape of every call site the same and leaves the existing alias layer intact. `ServiceHost.BeginStep` already forwards to `CliApplication.BeginStep`. Swapping in a different member on each site across many methods is more churn for no gain in behaviour. I'm also keeping the explicit try/finally rather than moving to a using pattern. `ValueRef` is a ref struct, and I haven't checked whether it supports that. Restructuring control flow isn't part of this job anyway.

There are some edge cases to think through. Naming a property `Version` whose type is also `Version` is the usual same-name case in C#. Inside `AppDescriptor`, `new Version(1, 0)` is an object-creation expression, so it still binds to the type. In `AppBase` the property is already declared as `System.Version Version`, so nothing becomes ambiguous there. The arguments passed to the step helper must stay exactly as they are. That includes the `"-"` separator that `Initialize` passes while the others pass null, and the `true` log flag everywhere. The `??=` caching on `Version` and `ProductInfo` stays the same as well.

Other odd names nearby belong to the same cleanup and should be renamed in the same pass, so that related code doesn't end up half-named. These include `PathBuilder.oda`, `TimeUnits.dia`, `RgbColor.xii`, `DiaryEntry.fsx` and a guard's `tfn`. None of them appears in `AppBase`, though, so this file only needs the three renames.

For tests, I want to pin down a few things. `AppBase.Version` should equal the entry assembly's version, or the `AppDescriptor` assembly's version when there is no entry assembly, or 1.0 when neither has one. `ServiceHost.ProductInfo` should report that same version. Each overridden lifecycle method should leave the step depth where it found it, even when the base call throws, since the end call sits in finally. A build with all references updated is the main guard. A small behaviour test on step balance would catch anyone who later changes an end call to the wrong member.